When the access point's callback to the client fails, the error escapes the handler thread unlogged. Cleanup is skipped and Finished is never raised. Separately, Dispose does nothing on a live object. Failures should be logged, resources released and Finished always raised, and disposal should actually run.

Right now `RespondToCallback(clientInfo)` is called before the try block. The old comment already admits the problem: if it throws, the finally that cleans up never runs, and the exception goes out of the thread. I am moving the call inside the inner try and declaring `wsConnection` as null first. That way a failure is caught and logged the same way a header read failure is, and the finally still runs and raises Finished. The finally has to cope with `wsConnection` being null, because the failure can now happen before it is assigned. I still need to check whether it already guards that. I would rather move the call than wrap it in its own try/catch, because the existing structure already handles errors and cleanup.

`Dispose(bool)` has its guard reversed. It returns when the object is not yet disposed, so a live object is never cleaned up. The same inverted check is in another class, and I am fixing both. Tests should check two things. First, a throwing `RespondToCallback` still raises Finished. Second, Dispose releases resources on its first call and does nothing on a second call.